The message structures of the MessageTranslator partial class are spread across several partial files. Their definitions sit in scattered regions, and some types name a field after the type itself. The message types should each be defined once, so they are easier to find and to keep consistent.

This file holds a run of structure regions: EngineStopRequest, EventLogTransfer, Listen and Test, NodeAndValue and others. Among them are ErrorMessage, whose only field is also called ErrorMessage, and Message, which has FunID plus a field also called Message. The doc comment notes that the field shares the structure's name, so callers have to write ErrorMessage.ErrorMessage. The sibling partial files also declare structures inline next to their parse functions, such as rcTransferInitiatedNotification, SuggestionNotification and TransferSendCompletedNotification. Those functions still return these types, so the types have to stay defined somewhere in the class, exactly once.

I am taking ErrorMessage and Message out of this file. Before I do, I need to check every reference to them across the project. If they are still in use, each needs a single definition in the consolidated location. A leftover copy in two partial files would cause a duplicate-declaration build error. A missing copy would break the callers. The RemoteStationCollection file is moving into the ION_Engine namespace, so references to it probably need checking too. The build is the main guard here, since duplicate or missing types fail it at once. Beyond that, a test should confirm that parse functions like GetSuggestionNotification and GetReceiveTransferStoppedNotification still return populated structures.